When this object is set up with a null messages or tours collection, the initialisation step throws a null reference error while sorting messages and filtering tours. Adding a message can throw the same way during the duplicate check. Missing collections should simply count as empty, so that partially populated objects still load and accept new messages.

Right now the setup code sorts the raw messages field by Timestamp and filters the raw tours field with CanShow. The comment above the linking loop even says both fields must be non-null, or those calls throw. The message-adding method has the same problem: it calls Any on the messages field to look for an existing Guid, so a null field fails there too. The Messages and Tours properties are meant to treat a null backing field as empty, so I read through them instead of the fields. That is cleaner than adding null checks at each call site, and the results are still written back into the fields. After setup, the fields hold empty arrays instead of null. I also need to confirm that both getters really do return an empty sequence for null, and I will rewrite the comment to state that contract.

In the add method, the return of the existing instance still reads the field. That is only reached when Any finds a match, so the field is non-null at that point. Whatever follows in the add path probably still needs a look for direct use of a null field. Tests should build the object with null messages and with null tours and check that setup does not throw and leaves Tours empty. They should also check that adding a message to an object with null messages gets past the duplicate check, and that existing sorting and CanShow filtering still behave the same when both collections are present.